In the temperature control options panel, the units label beside the temperature equilibration window box shows the units of the LN2 down temperature setting, not those of the equilibration window. The label should show the equilibration window's own units so users read its value correctly.

The panel fills each text box and its units label through svh, pairing FillTextBox and SetUnits on the same scalar id. The LN2 down temperature box and its label both use TempControlLN2DnTemp, which is right. The equilibration window box is filled from TempEqWindow, but tempEqLbl gets its units from TempControlLN2DnTemp. It looks like a copy-paste slip from the line above. The label can be wrong whenever the two scalars' units differ. A temperature and a temperature window may scale differently, for example offset versus delta, so this is probably more than cosmetic.

The fix is to pass TempEqWindow to SetUnits so the label matches the box. Nothing else needs to change. A test should check that tempEqLbl shows the unit text SetUnits gives for TempEqWindow, ideally after a units setting where that text differs from the LN2 down temperature's.